The computer opponent's script is hard to read because its fields and locals have names that say nothing or mislead. `direction` is really the random starting x position. `b` is the forward force applied to the piece. `a` is a percentage roll that picks a force band. `mgo` holds the pieces found by tag. Anyone tuning the AI's throw strength or start spread has to trace each name back to what it does. I want these values to have descriptive names, with the comments updated to match. The AI must behave exactly as it does today.

Right now the computer piece picks a value in [-0.6, 0.6] at start and places itself at that x, the respawn point's y, and z -3.5. That value is stored in a field called `direction`, but it is never used as a direction. It is only a start x. The piece then switches on `HardLevel`, which is private and never reassigned, so only case 1 runs. Case 1 rolls an integer from `Random.Range(0,100)`, so 0 to 99, into `a`. It maps that roll onto force bands from 170 up to 260 and stores the result in `b`. Later, while `checkOnce` holds, it gathers objects tagged "Player" into `mgo`. For pieces whose names contain "c" and which sit within 0.1 in x, there is a 40% chance of adding 10 to 20 to `b`. Once the "ComputerBallMove" animation stops, `b` goes into `AddForce(0,0,b)` and the turn is handed over.

The logic is fine. The problem is that nothing in the names says which number is a position, which is a force and which is a probability roll. The comments already have to explain `a` ("each trailing number is a percentage"), which is a sign the name isn't doing its job. I'll rename `direction` to `startX`, `b` to `force`, `a` to `roll` and `mgo` to `pucks`. I'll also update the comment that refers to `a` so it refers to `roll` instead. The worked example there, where a roll of 40 gives 232 to 244 and nothing between 253 and 256 is ever picked, stays as it is.

I considered going further, for example turning the if/else ladder into a table of thresholds and ranges. The code almost invites that. But the bucket edges are easy to shift by one when rewritten: `roll < 5`, `roll < 15` and so on, plus a fixed 253 band and a jump to 256. I want this step to be purely about naming, with zero behavioral risk. Restructuring can come later as its own change with its own check. For the same reason I'm leaving `HardLevel`, `checkOnce`, the unreachable case 2 and the misspelled `MathUtil.isProbalilityTrue` alone. That last one belongs to another file's API.

On edge cases, the renamed fields are declared private. Because of that, renaming them probably won't disturb any serialized scene or prefab data, though I'll still confirm nothing reaches them by reflection or string name. The public `yChange` is untouched, so inspector values carry over. Every use of `b` has to move together: the switch cases, both 40% bonus branches and the `AddForce` call. If one were missed, the compiler would catch it, since `b` would no longer exist.

The same vague naming shows up in the scoring code. In `GolbalScript`, `WhoIsFurthest` is really the furthest z and `WhoIsFurthest2` is the opponent's best z. In `Two_GolbalScript`, `min` holds a running maximum and `temp` is the opponent's best z. I'm renaming those alongside this to `furthestZ`, `opponentZ` and `nearZ`, so the whole AI and scoring path reads consistently. Their comparisons (`>` versus `>=`, the 7.83 floor, the 0 start) stay exactly as they are.

As for verification, the main thing to pin down is that nothing changes. The project must compile, and a played round should look identical. If I add a test, it should seed `Random` and check a few things. The start x must stay within [-0.6, 0.6]. A roll of 40 must yield a force between 232 and 244. A roll in 80 to 89 must give exactly 253. Rolls of 90 or more must give 256 to 260. And the value passed to `AddForce` must match the computed `force`.